Buying rubies through the shop has no test. Nothing checks what the purchase request tells the Android side: the item, its text and price, the index, and where the player is in the game. Nothing checks that rubies are credited only once the SDK confirms the purchase. A regression could mis-credit players without anyone noticing, so this flow needs a test.

The purchase path starts at `Sdk.CallAndroidPay(index)`, which sends a `CallPay` command to the activity. Rubies are only credited when the SDK calls back through `AndroidPayFinish`. The existing tests here cover rating and ad removal, not this path. I'll pin the outgoing message exactly. It is built from the shop tables (`shopItemID`, `shopItemText`, `shopItemPrice`) at the chosen index, followed by the index itself. Next come the level as world, sub-world and level numbers, then the same with the sub-world name, then `GAMENAME` and a fixed "1101". To make that location deterministic, the test sets `GameState.currentWorld`, `currentSubWorld`, `currentLevel` and `currentSubWorldName` before asking. It runs `Engine.Update(1)` before reading `AndroidJavaObject.calls`, since the request is probably sent over a frame.

The balance must still be 0 after the request. Only `AndroidPayFinish("3")` should add `shopItemCount[3]` and bring up the "RewardUnlockAds(Clone)" reward dialog. After that, further `AndroidPayFinish` callbacks with other values ("7" and "0") must leave the balance at that single credit. I'm writing this next to the new reward, daily, home and SDK test classes so the whole ruby economy is covered the same way.